When a scan point is deleted, the viewer service crashes with a null reference if the point's scanner is not in the service's scanner list. Deletion should complete normally in that case, without adjusting any scanner's next index.

In two places the service deletes a scan point and then looks up the owning scanner in Scanners with FirstOrDefault, matching on the scanner Id. One is the handler that reads e.Index and e.Scanner. The other is a loop that checks l_IsDeleted. If the deleted point was the most recent one, meaning its index equals NextIndex - 1, the code decrements NextIndex. FirstOrDefault returns null when no scanner matches, probably because the scanner was removed or was never loaded. The comparison then dereferences null and throws. In the handler this also stops the JS module call that follows the check.

I'll add a null check to both conditions instead of switching to First, which would still throw. A missing scanner has no counter to roll back, so skipping the decrement is correct. A test should delete the last-indexed point of a scanner that isn't in Scanners and expect no exception. It should also confirm that the normal case still decrements NextIndex.